The renamer's name mode cannot find the running app when the file argument carries an extension such as ".exe". A process is named without its file's extension on Windows, so looking it up by the full file name finds nothing. The app is then never closed before the swap and restart. Name mode should find and close the app whether or not the given file name includes the extension.

Right now the renamer takes the first argument and passes it straight to Process.GetProcessesByName, then takes FirstOrDefault. On Windows a process named after "app.exe" shows up as "app", so when users pass the file name with its extension the lookup comes back empty. The running app is not closed, and the copy over its file may fail or happen while it is still running. I'll look up both the name as given and the name from Path.GetFileNameWithoutExtension, concatenate the results, and keep FirstOrDefault. Keeping the given name covers files with no extension, and also names that happen to contain a dot. Stripping the extension only when it is ".exe" would be narrower, but GetFileNameWithoutExtension already handles any suffix.

The test has to model a Windows-style process name on Linux. The script file gets a ".exe" suffix. It execs bash with argv[0] set to the bare name and writes that name to /proc/$$/comm, so the process is seen without the extension. The prefix of "rn" plus 12 characters stays within Linux's 15-character limit on process names. The test should pin down that the looping process exits, the file is swapped, the ".new" file is gone, and the output reports the restart.